When the screen is not editable, Populate suspends the form layout and then returns early through the bank fill without ever resuming it. The screen can then be left with layout suspended. A read-only screen should populate without leaving the layout in a suspended state.

Populate calls VisibleDetecorsAccordingToPanelType and then _assistant.SuspendLayout(this). After that it checks _editable and, when false, returns bank_populate(Bank, need_save) straight away. The doc comment says the non-editable path returns before the layout is resumed. So that path skips the resume, which probably sits further down in the editable flow, and leaves the suspend unpaired. I am moving the SuspendLayout call below the early return so the non-editable path never suspends at all. I prefer that to adding a ResumeLayout before the return, because bank_populate did not need a suspended layout to begin with. I also want to update the comment so it says the early return comes before the layout is suspended.

The editable paths should still suspend first and then branch into posted-and-online or the default fill. I still need to check that every editable exit resumes the layout. I also need to check whether bank_populate itself suspends or resumes anything. A test should populate a non-editable screen and assert that the layout is not left suspended. It should also confirm that an editable screen still suspends and resumes in pairs.